When a value is edited on one of the report forms, the recalculation that ripples through dependent fields has two problems. If any step fails, for example a bad formula, the error surfaces but the form is left frozen and stops repainting. Also, deciding whether a recalculated output changed compares it with the value from before the edit, not with what the field shows at that moment. An output hit more than once can then be re-queued or skipped wrongly. The form should always unfreeze after an error, and the change check should use the current value. All similar forms need this.

The method wraps the whole propagation in CALLAZA_p_SboForm.Freeze(true) and only calls Freeze(false), then Update, after the worklist loop ends. The catch block simply rethrows. So any exception in the loop leaves the form frozen: formula lookup, CALLAZA_m_GetDataTable, or one of the double.Parse calls. The user sees the error and is then stuck with a form that no longer redraws. I will add a local flag, callaza_lb_Zmrazeny. It is set right after freezing and cleared right after the normal unfreeze, and the catch calls Freeze(false) only when it is still set. I prefer this to unfreezing in the catch every time. An exception thrown before the freeze, such as from the status bar call or when callaza_i_bValuesPtab is false, should not trigger an unmatched Freeze(false). Freeze calls in SBO probably nest, so an extra release could upset other code.

The second issue is the old value. callaza_l_stara is parsed from callaza_l_sOutValueOld, which the comments call a snapshot of what the form held before this edit. In a cascade, one output can be written by an earlier formula and then reached again through another path. Comparing against the stale snapshot means the re-queue decision ignores what the earlier step already wrote. I will read CALLAZA_p_Items[callaza_l_sAktItemOut].CALLAZA_p_ValueConverted right before the comparison, so "changed" means the formula moved the value that is shown now. I still need to check that ValueConverted always holds a string double.Parse accepts in the current culture, including for empty fields. The old code parsed the snapshot with no guard either.

The same loop exists in the sibling report forms under other local names. Each one needs the same two edits, the frozen flag with a guarded unfreeze in its catch and the current-value comparison, so the forms stay consistent.

Tests should cover three cases. A formula that throws partway through must leave the form unfrozen when the exception reaches the caller. An error raised before the freeze must not call Freeze(false). In a chain where one output is reached twice, it must be re-queued only when its newly computed value differs from what the earlier step wrote, not from the pre-edit value.